In the ISO tolerance tables, step 8 returns the wrong value for class ZC: 0.352, where the correct figure is 0.325. Both the returned value and the comment describing step 8 need to give the correct ZC value. Otherwise any fit calculated from step 8 ZC comes out wrong.

Inside the switch on step, case 8 assigns num per ISO_TOL_CLASS. For ISO_TOL_CLASS_ZC it sets 0.352. The comment above the case also says ZC reaches 0.352, so the comment and the code agree, but both are wrong. The digits look transposed, and the correct deviation is 0.325. The class just before ZC in that block is 0.242, and 0.325 sits in a plausible place after it. I fix only this one literal and the matching figure in the comment. I leave the rest of the step 8 table alone, and nothing I can confirm suggests it needs changing.

The other values for this step, and the ones the comment cites (A, B, C, T at 0.054), stay as they are. A test should look up step 8, class ZC, and pin the result at exactly 0.325. It would be worth also checking a neighbouring class such as T at 0.054, so that any edit to this block that shifts other entries shows up.